Using turbo a second time while it is still active does not extend it. The first use's 7-second timer still switches turbo off early, cutting the second boost short. Turbo should last 7 seconds from the most recent use.

Today every turbo activation sets isTurbo to true and starts a deativateTurboInSec(7) coroutine. When that coroutine finishes, it sets isTurbo to false no matter what. If the player triggers turbo again partway through, a second coroutine starts. The first one still expires on its own schedule and turns turbo off, so the second boost ends early. The comment already admits this. Each coroutine acts as though it owns the flag, and that is the cause.

I'll keep a count of pending timers in a new int field. Each activation increments it, and each coroutine decrements it when it ends. Only the coroutine that brings the count to zero clears isTurbo, and since every timer runs 7 seconds, the last to end is the one from the last use. I could instead stop the earlier coroutines, but that means keeping handles. The counter is simpler. One edge case still needs checking: if coroutines are stopped elsewhere, for example by StopAllCoroutines or by disabling the object, the count will never reach zero. That reset path still needs a look. A test should check that a second use at around 3 seconds keeps turbo on until about 10 seconds, and that a single use still ends at 7.